The display settings code sets the IsServiceReq flags on resolution, rotation/scaling, device and color data with bare numbers, 0, 1 and 2, written in several forms. Nobody can tell what each value asks the service to do. These should be readable named values that behave exactly as today.

Right now each display settings handler assigns IsServiceReq directly. It uses 0 when rebuilding controls or when no service request is needed. It uses 1 in the per-path scaling check where iDeviceID and iscaling are both zero and backupScalingData is non-null. It uses 2 when a user change needs to be applied. The literals appear as 0, 0u, 0x0, 1, 2, 2u and 0x02, and their meaning lives only in nearby comments. I want one shared set of names: NO_SERVICE for 0, GET_SERVICE for 1 and SERVICE_ONLY for 2, grouped under GfxService.

Some color paths already cast CStates.EnumService.Service_Enable. I still want constants, because the flag is a uint and every assignment would otherwise need a cast. Whether that enum covers all three states also still needs a look. The constants must be uint-typed and keep exactly the values 0, 1 and 2, so that any consumer comparing against raw numbers behaves the same. I also have to replace every other literal assignment in the sibling controls, including DeviceData and the color flags IsHLSServiceReq, IsWGServiceReq and IsNGServiceReq. A test should pin the numeric values of the constants and confirm that the apply and restart decisions do not change.